When a Lua table of tables is shown in the table view, the rows come out wrong. The first inner table decides how many rows there are and what they are named, and later inner tables are filled in by position. An inner table that is longer than the first, or lists its keys in a different order, ends up with cells on the wrong rows or fails outright. Outer entries that are not tables at all cannot be shown either. Every value should land on the row for its own inner key, whatever the length and order of each inner table, and plain values should appear as well.

Today getLuaTable turns each outer key into a column and walks each inner LuaTable with a running row index. It only adds rows while rowInt is 0, which means during the first outer entry, and it names them after that entry's inner keys. Every later entry writes to dt.Rows[row] by position. If a later inner table has more entries than the first, indexing runs past the end of Rows. If it has different keys or a different order, values go onto rows named after unrelated keys. An outer value that is not a LuaTable breaks the `as LuaTable` cast in the foreach. The fix is to key the rows and not count them. I set dt.PrimaryKey to the Key column, and for each inner pair I find the row by kv.Key or add it, then set the cell. The rowInt and row counters go away. Non-table entries go into a row named after the table itself and skip the inner loop.

The doc comment needs rewriting to match. One edge case is a non-table value when an inner key happens to equal the table's name. Both then share one row, which seems acceptable. The test should cover inner tables of different lengths that share a key, plus a plain number. It should compare the set of Key.column=value cells in ordinal order so that row order doesn't matter.